Several package and start-up features of the programmer GUI do not work. An auto-file beside the program names its image relative to the program's folder, and that path is not resolved, so the image cannot be found. A Self package, which is the program with the image appended, starts with nothing loaded. A CD package comes out without its .load folder. Pack files open without their target being set. A rate chosen in the settings is lost on the next file selection. The "Cannot find" prompt never appears. All of these should work.

Start-up reads the auto-file from the .load folder beside the executable. For each Filename entry it passes the raw value to AddToRecent, and the value is something like .load\fw.bin. That path is relative to the program's folder, but it is opened against the process's current directory, so it only works by chance. I will combine it with programDir before adding it to the recent list. This is the smallest fix and keeps the auto-file format as it is.

Self packages are built by CreateProgrammingPackage. The package is the executable followed by "AUTO", the auto-file lines, a zero byte and the image. Nothing reads that tail yet. When no auto-file sits beside the program, I will read the executable's own bytes and look for "AUTO<". I decode the bytes with code page 28591 because Latin-1 maps each byte to one character, so the string index is also the byte offset. The auto-file text runs from just after "AUTO" to the first zero byte and is decoded as UTF-8. The image is everything after that zero byte. Rather than writing next to the executable, which may be read-only, I unpack into a temp folder named after the executable and create .load inside it. That folder then stands in as programDir, so the same relative-path handling writes the image and loads it. If the marker is missing, the method returns null and start-up goes on without a package. The search relies on "AUTO<" not appearing earlier in the program's own bytes, and that needs a look.

The CD package copy loop uses Directory.GetFiles on cdImgPath with no search option, so it copies only top-level files and drops .load. I will copy with SearchOption.AllDirectories and create the destination's .load folder first, so that File.Copy into the subfolder works. The old CreateDirectory on cdImgPath goes; that folder is probably already there by this point, but I should confirm it.

The "Cannot find" prompt is queued with the WPF Dispatcher.CurrentDispatcher. This is a WinForms app, so that dispatcher is probably never pumped, and the prompt never runs. I will use the form's own BeginInvoke instead. BeginInvoke needs a window handle, and FileSelected(0) runs in the constructor before the form is shown, so I must call CreateHandle before that first call. The lambda still captures index, so it still assumes both lists are unchanged when it runs, and the comment should say that.

Two smaller gaps remain. After the settings dialog closes, FileSelected later restores the rate stored with each recent item, which overwrites what the user just chose. I will write commsRate.ConnectionRate back into the current item, but only when currentFileIndex is not -1. The provider switch also has no case for LegacyPack, so opening a pack leaves the target unset. I will add a case that selects "pack" and runs ProcessVersionData, discarding the result, because a pack carries no core version to show.

Tests should drive MainForm under Xvfb. Opening each image kind should show the right type, target and version, and a pack should give "pack" and an empty version label. The file list, target and rate should survive closing and reopening. A missing file should raise the "Load file" prompt. Separate process tests should start a copied executable in two ways. With an auto-file beside it, the image should load by its relative path with no "Load file" prompt. As a Self package, the image should be unpacked under the temp folder named after the executable and shown in the window title.